The item bag's target and parameter lists start out null. Anything that reads or clears them before an item use has set them, such as a cancel or a use call passed no targets, fails on a null reference. They should always be valid, empty lists from the start.

Right now m_lstTarget and m_lstParam in Bag are declared as null. The item-use path keeps a caller's target list by reference, and when the caller passes null it clears the list it already holds instead. The comment there already says that held list must not be null, but nothing makes sure of it. On a fresh Bag, a null target argument hits the clear path before anything has been assigned, and it throws. I think the simplest fix is to give both fields an empty list when they are declared. That is better than adding null checks at every place that uses them. The same pattern shows up in ItemIconLoader and SuitMgr, so I'm fixing those the same way.

The by-reference behaviour stays as it is. A later CancelUseItem still clears the caller's own list, so I only trim the comment and keep that warning. Other places that read m_lstParam still need a look to confirm none of them treat null as "not set". A test should create a Bag, call the use path with a null target list before anything else, and check that it doesn't throw and the held list is empty.